Running the log filter can end badly with no sign of it. If log_filter.exe exits with an error, writes to stderr, or cannot be started at all, the form still says "Filter Complete", or the run dies and leaves the form stuck looking busy. A tool that writes a lot to standard output can also hang the run. The background run also reads and writes the form's text boxes off the UI thread. I want the label to say when filtering failed and why, the form always usable again afterwards, and the failure recorded in the trace log.

Right now the worker method raises UpdateUIEvent with true, sets m_bFiltering, and then reads outputDirTextBox, logFolderTextBox and excelFilePathTextBox straight from the background thread. When it falls back to the log folder, it also assigns outputDirTextBox.Text there. It starts log_filter.exe with both streams redirected but only calls StandardError.ReadToEnd. It never looks at the exit code. It then raises the end event with false, and the label handler always writes "Filter Complete".

I see three causes. Nothing ever reads stdout, so a tool that fills that pipe blocks on its write. Its stderr then never closes and ReadToEnd waits forever. Nothing inspects the exit code or the stderr text, so failures look like success. If Process.Start throws, or a control access throws, the exception leaves the method before the end event and before m_bFiltering is cleared. The label stays on "Filtering..." and the run state is probably never reset, depending on how the handler treats the Filter button.

I plan to carry the outcome on UpdateUIEventArgs as an error string. It defaults to empty, so the existing start call with true needs no change. The handler keeps "Filter Complete" for an empty string and shows "Filter Failed: " plus the text otherwise. I prefer this to a message box from the worker: the label is already where run status lives, and that text goes through the handler's own marshalling. The whole body from reading the text boxes through the process run goes inside a try/catch. The exception message becomes the error text. The end event and the reset of m_bFiltering then always run after it. A non-empty error is also written with Trace.TraceError so it lands in the log.

For the controls, I read all three texts in one synchronous Invoke that returns an array, so the values used in the arguments are consistent. The fallback write to outputDirTextBox uses BeginInvoke, because the worker does not need to wait for it. The ini write and the trace line stay on the worker as they are. For the streams, I start ReadToEndAsync on stdout before reading stderr synchronously, then call WaitForExit and wait on the stdout task. Neither pipe can then stall the child, and ExitCode is valid when I read it.

Edge cases need care. I count a run as failed when the exit code is non-zero or when stderr holds anything besides whitespace. A tool that prints warnings to stderr but exits 0 would therefore show as failed. I accept that, because stderr was the only channel the old code watched. The error text includes the exit code and the trimmed stderr, so a long stderr makes a long label, and that may need trimming later. If the form is closing while the worker runs, Invoke can throw. The catch turns that into an error too, though the end event then reaches a form that is going away, and the handler's marshalling should still get a look for that case. The stdout contents are drained and thrown away, which matches today's behaviour of ignoring them.

A test should pin down four things. A stub tool that writes far more to stdout than a pipe buffer holds still finishes. A stub that exits non-zero, or writes to stderr, leaves "Filter Failed" with that text on the label. A missing executable resets the form instead of leaving it busy. A clean run still shows "Filter Complete". Another test should run with the output folder empty and check that the box gets the log folder path without any cross-thread exception.